The SOAP client proxies keep the delegate for each async "Completed" event in a private field with a two-letter name like df, dg, dh, ka or kb. Nothing ties those names to the event they back. Reading or debugging the completion plumbing means cross-referencing every accessor by hand. Each backing field should carry a name that says which operation's completion event it holds, with no change to public events or behaviour.

Every public event in these proxies, for example listProjectLinkedApps2Completed, createUserGroupCompleted, deleteUserGroupCompleted, createProjectFromTemplateCompleted, getUserByEmailCompleted and hasPermission2Completed, has explicit add and remove accessors. They combine the handler into a private delegate field named df, dg, dh, di, dj or dk. The matching On…OperationCompleted callbacks test that same field for null and invoke it with the event args built from InvokeCompletedEventArgs. The tracker proxy follows the same pattern with ka through kg, and some of its doc comments even say "When ka is null…". The fields work, but a reader has to map each letter pair to its operation by hand. I'm giving each field the name of its event plus an "Event" suffix, such as listProjectLinkedApps2CompletedEvent. That makes it obvious next to the public event and fits the existing On…OperationCompleted naming.

This is a pure rename, so every use has to move together, across all the proxy files involved. That means the field declarations, the add and remove bodies, the null check and invoke in each completion callback, and the doc comments that mention the old names. One miss in code won't compile, which helps. The public event names, delegate types and argument construction stay exactly as they are, so callers are unaffected. I also need to check that no new name collides with an existing member. A test should subscribe to each renamed event, trigger its completion callback, and assert that the handler fires with the expected args. It should also assert that nothing fires when no handler is subscribed.